The rule that a train keeps running after the mission result only when the track is a closed loop is pinned only for failed missions. A loop that reaches the destination and completes the mission should stop the train, and this needs a test.

The theory in RuleTests lays a track in city mission 1, plays until a result, and asserts that the window shows "Mission [1] Failed". It then checks whether the engine has moved after 30 more steps. The two cases are an all-curve loop, which keeps running, and a short straight, which stops. Both fail, so the stated rule is really "a closed loop that misses the destination keeps running". Nothing covers a loop that passes through the destination and completes the mission. That is the case where letting the train circle on would be wrong.

I am adding a result parameter. The window assertion then builds the title from it instead of hard-coding "Failed". I also add the track "scrccccccrr", which should end as "Complete" with the engine stationary. I am renaming the test to match the narrower rule. I am not writing a separate test, because the setup and the movement check are the same. The engine logic may still need a look to confirm it stops on completion.

Separately, the mission objectives window and the track toolbar window both use GUI.Window id 0. I am giving the mission window id 1 so both can show at once. The job test should then assert that the objectives box and the "straight" button are both present.